Several test classes each carry their own small helper that runs ffprobe on an output file and reads back stream or format values. The export dialog tests, the video add/remove tests, the video export tests, the video tools tests and one engine test all do this in slightly different ways. Some wait for the process to exit and some do not; some pass "-v error" and some do not; they trim and join output differently. I want one shared way for tests to ask ffprobe about a file and its duration, so the copies stop drifting and every audio and video test checks its output the same way.

Today Export_ExportDialogTests has two private shared functions. Probe starts ffprobe with "-v error -show_entries", the given entries and "-of default=nw=1:nk=1", reads standard output, trims it, turns each line feed into a space and then waits for exit. Seconds parses the "format=duration" value with the invariant culture. The two tests then compare strings like the codec followed by " 44100 2" and check that the duration falls between 15.9 and 16.2. The same file also reaches the project by reflection: it casts H_.GetField(Main, "ProjectOBJ") to Project.ProjectClass in two places.

The other copies differ in small ways. Video_AddRemoveTests.Duration parses the output without trimming and never waits for exit. Video_ExportTests.Probe trims but also never waits. VideoToolsTests.ProbeValue goes through its own Run helper without "-v error", and its Seconds takes text, not a path. EngineTests builds a one-off ffprobe call inline for the WMA bounce, and that call keeps keys ("default=nw=1") so it can find "codec_name=wmav2" and "duration=". The problem is not one failing test. It is that five versions of one call can each go wrong in their own way.

I'll put the helper in EngineTests, since it already holds shared test helpers such as MakeWave. Probe takes the file, the entries and an optional output format that defaults to "default=nw=1:nk=1". It trims, waits for exit, and keeps the line feeds. Seconds takes the file and optional entries, defaulting to "format=duration", so the VideoToolsTests check of the video stream's duration can pass "stream=duration -select_streams v". The engine's WMA test can then pass "default=nw=1" as the format and keep its key-based parsing.

The catch is joining. This file's Probe turned line feeds into spaces, but VideoToolsTests compares strings joined with vbLf and Video_ExportTests splits on vbLf. If the shared Probe joined with spaces, it would break the majority of callers. So the shared one keeps line feeds, and here I add .Replace(vbLf, " ") at each comparison so the expected strings, such as "aac 44100 2" and "Tester", stay as they are. The order, trim first and then replace, matches the old helper. Calls to Seconds need no change beyond the qualifier, because a single number has no line feeds.

While I am in this file, I'll swap the reflective GetField of "ProjectOBJ" for MainWindowTests.ProjectOf(Main), so that this test class does not depend on the private field's name. I still need to check that ProjectOf returns the same Project.ProjectClass instance. The ProcessStartInfo and Process imports this file used may become unneeded, and the other classes lose their private copies in favour of EngineTests.Probe and EngineTests.Seconds.

No new test is needed. The existing ones pin the behaviour: the WAV, MP3 and WMA exports still report the expected codec, 44100 Hz and 2 channels, and last between 15.9 and 16.2 seconds. The M4A export still reads back "aac 44100 2" and the "Tester" artist tag. If the shared Probe changed its trimming or joining, these exact string checks and the vbLf comparisons in VideoToolsTests would catch it.